In the special product item view, the units should let the user change each unit's quantity in its own row: name, price, and quantity with minus and plus buttons. Today quantity changes are off unless a consumer turns them on, so the rows don't offer this by default.

Right now the constructor only calls InitializeComponent, and IsQuantityChangeEnabledProperty is created with a default of false and two-way binding. Any place that uses ProductItemSpecialView and doesn't set the property gets rows where quantities can't be changed. The view should support per-unit quantity editing out of the box, so I'm flipping the default to true and updating the doc comment to say why. Two-way binding stays as it is, so changes still flow back to the source.

For the rows, I'm setting a DataTemplate on UnitsLayout through BindableLayout.SetItemTemplate in the constructor, built by a LoadItemTemplate method. Each row binds to a ProductUnitViewModel and shows its name, price, and quantity with minus and plus. The XAML probably needs UnitsLayout named and any existing template dropped. ProductUnitViewModel likely needs commands for minus and plus, and I need to check how they respect IsQuantityChangeEnabled. Existing bindings that set the property explicitly to false should still work. A test should check that the default is true and that a bound unit list produces one row per unit.